The resolver group still uses the old controller-info, account-info and registration-info types. The controller-info resolver interface now returns a `ControllerInfo` and a `ControllerInfo.ControllerInfoMemento`, so the group no longer matches what its resolvers hand back. It also still decides "partially resolved" with a host-info check plus a single resolved flag. The group should work with the current types and expose them from its public getters. Partial controller info should count as resolved only when every part the memento tracks is resolved. Without this, the agent's resolution path does not build, and the controller info it reports is wrong.

The group currently keeps partial controller data in a `ControllerHostInfo.ControllerInfo` and folds each partial result in with `updateInfo`. When a resolver succeeds outright, it merges with `mergeInfo`. `isControllerHostInfoResolved` accepts the partial data when `hasHostInfo()` and `isResolved()` are both true. The public getters return `ControllerHostInfo`, `AppAgentAccountInfo` and `AppAgentRegistrationInfo`. `IControllerInfoResolver` now declares `getControllerHostInfo()` as returning `ControllerInfo` and `getControllerInfoMemento()` as returning `ControllerInfo.ControllerInfoMemento`. Every place the group casts or stores those results is therefore typed against the wrong classes.

The fix is to move the group onto the memento type. The partial-data field becomes a `ControllerInfoMemento`. Both the success path and the partial path go through `ControllerInfoMemento.merge`, and the completed value is read with `getControllerInfo()`. The partial path assigns the merge result back to the memento field, while the success path stores it into `outcome.controllerHostInfo`, which holds a `ControllerInfo`. So `merge` probably has two forms: memento with memento, and memento with a finished `ControllerInfo`. I still need to confirm both exist and return the types these assignments need. I prefer one merge entry point over keeping `updateInfo` and `mergeInfo` as parallel helpers. The old pair split the same job across two names on a type the resolvers no longer return.

The resolution criterion changes with it. A single `isResolved()` plus `hasHostInfo()` cannot say whether credentials or client-auth settings have arrived. The memento tracks three facets: `isPrimitiveInfoResolved`, `isSecureCredentialInfoResolved` and `isSslClientAuthInfoResolved`. Partial data should count only when all three hold. This is stricter than today, so a group that has only host data will now return null from `getControllerHostInfo()` instead of a half-filled object. On the partial path, the early completion check becomes `isFullyResolved()`. The existing comment says merge may create the memento when nothing was gathered yet, and the following calls rely on it being non-null. That assumption has to hold for the new `merge` as well.

The account side needs the same treatment. The resolved check still requires a non-null object with a non-empty name and access key. The key accessor on `AgentAccountInfo` is `getAccountAccessKey`, so the call changes. The first account result is stored and later ones are merged into it, typed as `AgentAccountInfo`. Registration info still keeps the first successful value, now cast to `AgentRegistrationInfo`. The resolved state is gathered in a small holder with four fields: controller info, account info, registration info and IP addresses. Each stays null until resolved.

Other files must follow. `AgentAccountInfo` is internal, but a public virtual getter returns it, so it must become public or the accessibility is inconsistent. `AgentRegistrationInfo` probably needs the same check. Anything that overrides these virtual getters or consumes their return types will also need updating, and I still need to look at those call sites.

Tests should pin down a few behaviours. With only partial resolvers, `isControllerHostInfoResolved` stays false until all three facets are resolved. Once `isFullyResolved()` is true, the outcome holds the memento's `ControllerInfo`. A successful resolver after earlier partials yields the merged result. An account with an empty access key is not resolved. The first successful registration result is the one kept.